The Load menu does not reliably list saved games in ID order. With only a few saves, typically the auto-save plus one or two named saves, they can come up in whatever order they were found on disk. The auto-save should always come first, followed by the numbered saves in ascending ID order, so players can find their games predictably.

The bubble sort over fileIDs in IOManager is meant to put the files in display order, but it has two faults. It only runs when fileIDs.Count > 3, so three or fewer saves are never sorted at all. When it does run, its inner loop starts at i = 1, so the element at index 0 is never compared and can stay stuck at the front whatever its ID. That is why the auto-save (ID 0) and the numbered saves can appear in arbitrary order. The fix is to sort whenever there is more than one entry and to start the comparison loop at index 0. I'm keeping the existing bubble sort rather than switching to List.Sort with a comparer, because the swap body probably also reorders data kept alongside fileIDs, and that needs a look before touching the structure. A single save or an empty folder needs no sorting, and the Count > 1 guard covers that.

The existing menu test only checks that the entries are present, so I'll extend it and rename it to say it checks ordering. It should write three saves in scrambled order (ID 2 first, then 0, then 1), open Load, and check that the auto-save's entry appears before "1: At the saloon", which appears before "2: Bank". Any missing entry should make the assertion fail, and the screen text should be reported on failure. Directory enumeration order varies by filesystem, so the test can't force a bad input order, but three entries do exercise the old Count > 3 gap.